Several MessagingCenter subscription callbacks in the page models name their lambda parameters sender4, arg3 and arg2. These names look numbered but carry no meaning, and a reader has to look up the generic arguments to know what each one holds. The callbacks should use descriptive parameter names so the handlers are easier to read and maintain. Behaviour should not change.

The BLE state subscription names its sender parameter sender4, though nothing else in the callback needs a number. The two WiFiMessaging.ConnectionStatus subscriptions name their payload arg3 and pass it to OnConnectionStatusUpdate. In another page model, the ScanResponse handler names its AccessPoint payload arg2. The numbers probably come from lambdas in one scope once needing distinct names. They no longer mean anything. I will rename the BLE sender to bleService. The connection-status payload becomes arg, matching the BLE handler's arg. The scan payload becomes accessPoint, because that is its type.

This is a rename of lambda parameters only. The bodies still call OnBleStateChanged, OnConnectionStatusUpdate and OnWiFiScanResponse with the same values. Each lambda keeps its own scope, so reusing arg or sender cannot clash with anything outside it. One thing still needs checking: the enclosing methods must not declare a local named arg, bleService or accessPoint, because C# rejects a lambda parameter that shadows an enclosing local. The subscribe and unsubscribe order and message keys stay as they are. The build is the main check. Existing tests of connection status and scan handling should pass without changes.